Saving the settings gives callers no way to know whether it worked. The settings class's own Save and SaveAsync hide the base versions and return nothing, so a failed write goes unnoticed. The settings class also still carries Newtonsoft.Json attributes, and a leftover class of file-name constants remains. Save should report success or failure, and the stale JSON-era pieces should go.

The settings class declares `new void Save()` and `new void SaveAsync()`. Each forwards to the base overload with `SettingXmlAccesser.SettingsFilePath`, so that an instance built with `new`, as in the reset in MainWindow and the settings window, still writes to the real file. Because these wrappers return void, any result from the base save is lost. I want them to return `bool` and `Task<bool>`, passing the base result straight through. I am keeping them as `new` wrappers rather than removing them, since the path forwarding is the reason they exist. Their callers probably ignore the result today, so they still need a look to decide where a failure should be shown to the user.

The `[JsonProperty(ObjectCreationHandling = ObjectCreationHandling.Replace)]` attributes on `Languages` and `OCRLanguages` are the last use of Newtonsoft.Json in this class, so the using for it can go as well. The serializer that reads this class now needs a check: it has to replace these list defaults on load, not append to them. If it appends, a loaded file would duplicate the default language entries. I will shorten the doc comment so it no longer promises Replace behaviour. The `AppConstant` class, which holds "Settings.json" and the other file names, should also go once I confirm nothing references it. A test should check that Save returns false when the write fails, and that loading a file with a short `Languages` list gives exactly that list.